When a response body is malformed XML, the XML parse throws, and the loader's callback is never told about the failure. Also, a request that was replaced or removed can keep being polled. Malformed XML should surface as a normal load error, and stale polling should stop.

Right now the polling activity started with Activity.Run keeps reading loader.progress and uploadProgress every tick. When the loader finishes and T is an XmlDocument, it calls doc.LoadXml(loader.text) with no guard. A malformed or partial body raises an XmlException inside the activity. p_callback never hears about it and c is left in its in-progress state. Separately, the activity keeps running against its captured loader even after m_loaders no longer maps p_url to that loader, probably because the request was cancelled or restarted. Then a stale request can still report results.

I'll wrap only the LoadXml call and catch XmlException specifically, not every exception, so unrelated bugs still surface. On failure I set c.error and c.progress to 0, invoke p_callback with default(T), 0 and the message, and return false to end the activity. For staleness, returning false early at the top of each tick whenever m_loaders is missing p_url or holds a different loader is the least invasive check. Tests should cover a malformed XML body reaching the callback with an error message, and a replaced loader producing no callback.